The error-logging blocks in the enrolment pages name their StreamWriter differently from file to file: stew in some, objn in others. Elsewhere, cryptic local names like kao, kaos and lsbrlb appear. Nothing breaks, but anyone reading or searching these pages has to decode each name. I want the logging writer and these locals to have consistent, self-explanatory names across the pages, with behaviour left exactly as it is.

In this file, two catch blocks write the exception details to UserError.txt. Each builds the path with Server.MapPath, opens a StreamWriter in append mode with Unicode encoding, and writes two lines: the message, the exception text, the session user and the time, followed by a dashed separator. It then closes the writer and redirects to PageError.aspx with the message. In both blocks the writer is called stew. Sibling pages use stew or objn for the same pattern, and a couple use opaque names for datasets and list items. I'll settle on sw for the writer, since it's the conventional short name for a StreamWriter.

This is purely a rename. The log format, encoding, path, redirect and return statements all stay as they are. Each writer is declared with a using declaration inside its own catch block, so the new name can only clash with a local in an enclosing scope. Still, in each touched method I should check that no variable called sw is already in the enclosing scope.

It's tempting to pull the duplicated logging into a shared helper, and the repetition across pages invites it. But that would change structure across many files, and it isn't what's asked for here. I'm also leaving the redundant Close after the using declaration alone for the same reason. Nothing new needs testing. What matters is that the pages still compile and that a forced exception still appends the same two lines and redirects as before.